In ReadFromGAEBFile, the parameter named cancellationToken is really a CancellationTokenSource, and its doc comment calls it a token too. That misleads callers and readers into expecting a CancellationToken. The parameter name and its documentation should say that a token source is passed in.

ReadFromGAEBFile takes a CancellationTokenSource but names it cancellationToken, and the XML doc says "The cancellation token to stop reading." Inside, it loads the XML, reads the header info through _HeaderInfo.ReadFromGAEBFile, and then checks IsCancellationRequested to return false early. CancellationTokenSource does expose IsCancellationRequested, so the code works. Only the name is wrong, and it hides that the method receives the source object and not a token.

I'll rename the parameter to cancellationTokenSource, fix the param doc, and update the one use in the cancellation check. I could instead change the signature to take a CancellationToken, which is the more usual pattern. That would alter the public API, though, and every caller would need to change. Renaming keeps the behaviour and the signature types the same. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument, cancellationToken:, would stop compiling, so I still need to search the project for that. No new test is needed beyond confirming that cancellation still makes the method return false after the header is read.